The save tests in SaveTests do their own setup, and it is fragile. Because a save in the same second as the last handled one is skipped, one test busy-waits for the next second itself before its QSAVEs. Another captures console output with its own SetOut/try/finally block. Tests should be able to save right after starting without knowing about this timing rule, and checking what appears on the command line should be short.

At present `Start` builds a new DocumentCollection, creates and initializes a `cMain`, then opens the drawing. The add-in skips a save that falls in the same second as the last one it handled. So the PUBLISH/QSAVE test waits for `Now.Second` to change before its QSAVE calls, and other tests that save soon after `Start` depend on luck. I am moving that wait into `Start`, after the add-in is loaded, so every test begins in a fresh second. I am also changing the order to match how the host starts: open the drawing first, then load the add-in. I keep the add-in in a module field `Addin` so tests can reach it later. With that done, the inline loop in the test can go.

The test that drops T_AEND redirects `Console.Out` to a StringWriter by hand. I am pulling that into a `Shown(action)` helper that returns what was written, with the same finally restore. The test still asserts exactly one output line mentioning Save_AenderungTable, one row in T_DWG and one in T_SCHK, and the German error text in the log. The PUBLISH test must still find T_DWG empty right after the publish save.